The Cestovní příkazy menu can only start a domestic travel order ("Nový tuzemský příkaz"). The order form can already handle a foreign order, where the places carry countries, but nothing in the main window opens it that way. Users with the foreign-orders licence therefore cannot create a foreign order at all. I want a "Nový zahraniční příkaz" entry next to the domestic one, offered only when the licence covers foreign orders. It should create the order for the picked contact and year like the domestic entry does, then open the form in foreign mode.

Today the Cestovní příkazy submenu holds, in order: Zobrazit CP, a separator (menuItem3), Nový tuzemský příkaz, Otevřít příkaz, Vyúčtovat příkaz, another separator (menuItem4), Sazby stravného and Seznam zemí. Their Index values run from 2 to 7 for the items after the first separator. menuNovyPrikaz_Click first gets a new row from cp_novy for the chosen contact, firm and year. It then always builds SOLNOVO.CP.Prikaz with false in the fourth argument. That flag is probably the one that lets the form choose the countries of its places. So the form's foreign mode exists, but no menu path ever switches it on.

The submenu already uses one handler for two entries: menuOtevritPrikaz_Click serves both Otevřít and Vyúčtovat. I'll follow that pattern. I'll add menuNovyZahranicni and wire its Click to the same menuNovyPrikaz_Click, passing sender == menuNovyZahranicni as the foreign flag. The order creation, the contact check and the form lifetime then stay in one place, and the only difference is the flag. A separate handler would copy all of that for the sake of one argument.

The new item belongs straight after the domestic one, at Index 3, with the text "Nový &zahraniční příkaz". It also has to be declared, constructed and placed in the submenu's AddRange list in the same position. Every later item then shifts by one: Otevřít to 4, Vyúčtovat to 5, the separator to 6, Stravné to 7 and Země to 8. The Index values and the AddRange order have to agree, or the designer will lay the menu out oddly. One thing I need to check is that the new mnemonic &z is also used by "Seznam &zemí" in the same submenu. I'll decide whether to keep that or pick another letter.

Foreign orders are licensed apart from domestic ones. Where the form loads and sets menuPrikazy.Enabled from _limity.PrikazyEnabled, I'll also set menuNovyZahranicni.Enabled from _limity.ZahranicniCP. When the whole Cestovní příkazy menu is off, the parent's state governs anyway. When only foreign orders are unlicensed, the domestic entry stays usable and the foreign one is greyed out. Opening and settling existing orders doesn't change here. Whether an opened order shows in foreign mode is decided by menuOtevritPrikaz_Click, which this work doesn't touch.

The index shift breaks the existing UI tests. They reach Otevřít as main.Menu.MenuItems[2].MenuItems[3] and Vyúčtovat as MenuItems[4], and they pass that item as the sender. Those must move to 4 and 5, otherwise the open test hands in the new foreign item and the settle test hands in Otevřít. Both still call menuOtevritPrikaz_Click, but with the wrong sender, so the settle test would end up not settling. Anything else that counts positions in this submenu probably needs the same look.

For new tests, I want a foreign-order suite that runs behind the licence check. It should invoke menuNovyPrikaz_Click with the foreign item as the sender and confirm the form lets the places' countries be chosen. A counterpart should confirm that the domestic item still opens the form without that choice. The suite can also cover the later stages of a foreign order: advances, the course with border crossings, and the settlement by currency. That way the mode switched on from the menu is proven through to the end.